Two problems. First, a design imported without its PNG never appears on the main page, neither right after import nor at the next start. Second, turning the phone while a design is open lays the board out again and piles duplicate pieces onto it. Designs should always be listed, and turning should keep the board as it is.

On the main page, each thumbnail reads the design's PNG with File.ReadAllBytes, both when the list is first built and when it is refreshed. It does not check that the file exists. So a .tangram without a PNG probably throws there, and the design never shows. There is a second issue: the stream factory hands back one MemoryStream created ahead of time. If the image asks for the stream a second time, it gets one already read to the end. I will keep the bytes instead and return a new MemoryStream over them on each call. I will also guard both places with File.Exists, so a design without a PNG is still listed, just without a picture. I'd rather do that than invent a placeholder file.

In CreationPage, the layout code calls Load() whenever Name is set. A turn runs that code again, so the saved pieces are added a second time. I will add a loaded flag so Load runs only on the first layout. The tests should import a bare .tangram and see its thumbnail both at once and after a restart. They should also open a two-piece design, turn twice, and still count exactly two pieces.